The controller code has small readability problems. The audit messages in GetDeelnemer interpolate plain numeric literals, as in {200} and {500}, where ordinary text would do. The ping logic names its WCAanroep instance deelnemerRoep, which suggests a participant call rather than a WingsConnect ping. Tidy both so the code reads as what it does. Logged text and behaviour must stay exactly the same.

In GetDeelnemer, the two Auditor.Handle calls build their message with interpolation placeholders that hold only constants. One ends with "Httpstatus : {200}" and the other with "Httpstatus : {500}". Interpolating a literal int gives the same characters as writing the digits in the string, so the output is identical. The braces only make a reader look for a variable that isn't there. The comment above the first call says the logged status is fixed at 200 even though the response carries the internal 404. I'm not changing that mismatch here. I'm only writing the constant as text, which makes the fixed value more obvious, not less. The 500 branch is the same case.

Further down, the ping block creates a WCAanroep and calls WingsConnectPing on it, but the local is named deelnemerRoep. That name was probably copied from the participant lookup code, and it misleads anyone reading the ping path. I'm renaming it to wcAanroep to match the type. It is only used for this one call, so nothing else in the method needs to change.

Nothing about control flow or status codes changes. A check that pins this down should confirm that the audit strings for the 404 and 500 paths are still byte-for-byte the same, and that a non-OK ping still sets httpStatusCode to InternalServerError.